The list-row adapters refer to layouts, views and drawables by raw integer ids. These numbers are generated at build time and can shift whenever a resource is added, removed or renamed. When that happens, a row may inflate the wrong layout, find the wrong view or none at all, or show the wrong icon. Nothing at compile time catches it. I want every adapter to refer to its resources by their generated names, so that resource changes keep the rows correct and a missing resource fails the build. The visible behaviour of every row must stay exactly as it is.

Every adapter's GetView works the same way today. It inflates a row layout by an integer such as 2131493021, calls FindViewById with integers such as 2131296549 or 2131296289 to fill text views or set row backgrounds, and in many adapters sets an icon with SetImageResource using integers such as 2131230814. The integers carry no meaning on their own. The only hint is that the same value appears across adapters that clearly do the same job: the first label, the second-line text, the row icon, and the row's RelativeLayout background. SelectableAdapter, StatusRowAdapter, ProductRowAdapter, CategoryRowAdapter, SelectionRowAdapter, InvoiceLineAdapter and the others all follow this pattern.

The problem is that these values are frozen copies of whatever the resource compiler assigned at one point. Any change to the resource set can renumber them. The code would still compile, but FindViewById could return null and throw when Text is assigned, or it could return an unrelated view of a compatible type. The fix that fits the platform is to use the generated Resource.Layout, Resource.Id and Resource.Drawable members. The compiler then checks them and they always match the current build. I could keep the numbers in a shared constants class, but that only names them and leaves them just as stale. So I'm not doing that.

The main work is mapping each number to the right name. Where one number is reused across layouts, I give it one name, because one id value means one declared id. So 2131296549 becomes label1, 2131296560 becomes secondLineText, 2131296263 becomes rowIcon, 2131296289 becomes rowLayout, and 2131296858 and 2131296863 become firstText and secondText. The drawables follow from how they are used. The value set when RememberMe, IsSelected or IsRequired is true becomes checkedIcon, and the other becomes uncheckedIcon. The three status icons become statusIcon1 to statusIcon3, and the two entry icons become entryIconMatch and entryIconOther. Some names in DateRowAdapter are unclear. The carrier goes into carrierText, TrackingCode goes into a view I'm calling dateLabel, and the dispatch date goes into codeLabel. I keep that pairing exactly as it is today rather than "correcting" it, because swapping views would change what users see. The same caution applies to label13 and label14 in QuantityRowAdapter.

Everything else stays as it is. The colour lookups through StringResources.Lookup, which Color.ParseColor still requires to be valid colour strings, stay the same. So do the status comparisons, the clearing of kindText for other statuses, the visibility rule based only on Kind, the red text for open entries, the OrderCode zero fallback and the IsValorizzata date fallback. The one risk is that the names must actually exist in the generated Resource class. That means the layout XML has to declare these ids, and the drawables have to exist, under exactly these names. I still need to go through the layout and drawable files and make sure each name resolves to the same resource the old number pointed to. Otherwise the build fails, or worse, the build succeeds but resolves to a different view.

RemovableItemAdapter needs the same care. btnElimina and immagine have to refer to the button and image declared in row_removable_item. The focus handling that follows them does not change.

A test should inflate each adapter's row for both sides of every branch. It should assert that every looked-up view is non-null, that the texts match the model fields, and that the expected icon and background colour are applied. The InvoiceLineAdapter cases matter most: a MovCode that matches the status, one that doesn't, a null MovCode, an empty Kind and a non-empty Kind.